Calling AddEditDelete for the warehouse colour (AnbarRang) entries does nothing today. It should open the add/edit/delete screen for the given setting and current user inside the main window, so users can actually manage these records from wherever that entry point is used.

Right now AddEditDelete(EnSetrr pESetrr, user pCurrentUsers) has an empty body, and the comment on SelectAnbarRang even notes that AddEditDelete does nothing. Any caller that expects the AnbarRang maintenance screen therefore gets no response. The screen already exists as frmAddEditAnbarRang in Menu__Warehouse.F_AnbarRang. I'll construct it with the same pESetrr and pCurrentUsers and hand it to Global.gMainForm.OpenScreen, so it is hosted like the other screens and not shown as a separate dialog. I also need to drop the "AddEditDelete does nothing" remark from the SelectAnbarRang comment. SelectAnbarRang itself still returns a new empty clsViewAnbarRang.

Since the form will now actually open, its setMaxID path matters. I'm changing it to get the next ID from objDc.GetMaxIDAnbarRang() + 1 through the DataContext rather than opening sqlConnection1 and running ExecuteScalar. That method's mapping in the warehouse functions file still needs a look. A test should check that a stored maximum of 41 gives a proposed ID of 42, and that calling AddEditDelete opens the form through gMainForm.